JSON deserialization of our V2 request and response messages fails whenever a client leaves out an optional member. The issuer message with source, countryIso, currencyIso and the Fitch, Moody's and Standard & Poor's rating fields is one case. Others include the session User, searchTerm, fidList, symbols and providerPreference. Protobuf already treats these members as optional, and we already drop null values from JSON output. So a message we serialize ourselves with nulls can't be read back. JSON should accept a missing or null member the way protobuf does, so partial payloads and our own round-trips work.

Right now every one of these issuer properties carries a JsonProperty with NullValueHandling.Ignore and Required.Always. Its ProtoMember says IsRequired = false, and its XmlElement allows nulls. In Newtonsoft, Required.Always means the key has to be present and its value can't be null, otherwise the reader throws. NullValueHandling.Ignore means the writer leaves null members out. So the two settings work against each other. Serialize an issuer whose ratingMoodysIssuerBFS is null, for example, and the output has no such key. Reading that output back then fails, because the attribute demands it. Protobuf and XML are fine with the same object.

The cause is just that Required value. It goes against everything else the attribute stack says about these members: optional in protobuf, nullable in XML, skipped in JSON output. The contract the rest of the stack already states is optional, so that's what JSON should state too. I'll set Required.Default, which lets the key be missing and lets the value be null.

I did look at Required.AllowNull and DisallowNull. AllowNull still needs the key, so the round-trip with Ignore would still break. DisallowNull would allow a missing key but would still reject an explicit null, which the XmlElement IsNullable setting and the nullable types don't agree with. Another option is to take out NullValueHandling.Ignore so nulls get written. That would change the JSON output for every consumer and still wouldn't help clients who leave keys out. Default is the only setting that lines up all three formats without changing what we emit.

The same mismatch shows up across the V2 namespace, in session management, search, the list messages, the providerPreference members and a couple of base classes such as LabelValuePairItem. I'll make the same switch everywhere and check the rest of the project for any Required.Always left on a member whose protobuf contract is optional. A few XML doc comments say JSON input must include the member, like fidList, Label and symbols. Those need rewording, or they'll describe a check that's gone.

Edge cases. Value-type members like the nullable double value and ProviderPreference? deserialize to null when absent, which matches protobuf. A list like symbolList or Symbols ends up null rather than empty when it's missing, so I'll look at consumers that might iterate over it without a null check. Those callers probably relied on the JSON reader throwing first. Label keeps XmlElement IsNullable = false, so XML output for a null Label still leaves the element out, as JSON does, but that's outside what I'm changing. Any validation that counted on the reader to reject missing fields now has to happen somewhere else, if it's needed at all.

Tests should cover three things. First, serialize an issuer message with every field null and deserialize the result without an exception. Second, deserializing JSON that leaves out source, currencyIso and the rating fields should give null properties. Third, an explicit JSON null for one of these members should be accepted. A fully populated message should still round-trip with all values intact. It's also worth checking that JSON output is the same as before, so null members are still left out.